Pressing the face wash button starts the face wash step, but it does not first show the face wash tube to introduce the step. The tool's drag gesture appears at once, and the shower table item has no growing highlight once it becomes usable. The wanted flow is this. The tube shows first and goes away when its animation ends. Only then does the gesture hint appear, and it hides as soon as the player presses the tool. When foaming finishes, the shower item grows to signal that it is next.

Right now the scene setup gives every table item a TweenScale toward 1.1 that is always enabled, and every tool's Gesture child is created active. The FaceWashTube exists only as an inactive screen item with nothing driving it, and there is a separate DropGesture object. The current test presses the face wash button, checks that the tool is active and the face wash table texture is disabled, then after foaming waits 0.5 before checking the face wash table texture again. I want the tube to carry a TweenScale whose finish calls OnFaceWashTubeFinish on the panel root. That handler is the event that turns the tube off and reveals the face wash gesture. This needs a handler in the washing panel code, which I still have to check and write.

The face wash Gesture has to start inactive, so Tool creates it with active set to k != 0. I will reuse faceWash.gesture as dropGesture instead of keeping a second object. Only item 0's grow tween should start enabled, matching the collider. The shower's tween is then presumably switched on when foaming completes. The wait goes from 0.5 to 1 so the grow has time to reach 1.1. The test should pin down several points: the tube is active and the gesture hidden right after the button, the tube is off and the gesture shown after one second, the shower scale is still 1, pressing the tool hides the gesture, and the shower scale is 1.1 (within 3 digits) after foaming plus a one-second wait.